In the PostgreSQL provider, the command filter passes the instance's CommandGroup property to the base check instead of the group of the command being checked. Commands can then be allowed or hidden by the wrong group. The base check should see the actual group of each command.

IsCommandAllowed hides NewProject and BlankProject, compared case-insensitively. It also hides anything whose name starts with "GenerateDDL", which is a case-sensitive prefix check, plus one more name test in the same chain. It then defers to base.IsCommandAllowed. For that last call it passes CommandGroup, the property, rather than the commandGroup parameter it was given. So the base logic judges every command against one fixed group, whatever group the caller asked about. The fix is to forward the commandGroup argument. I also need to update the summary comment, which currently describes the property being passed.

I am leaving the case-sensitive GenerateDDL check as it is; it is a separate behaviour that the comment still documents. Nothing else should need to change, though callers that came to rely on the property-based result probably deserve a look. A test should call IsCommandAllowed with a command group that differs from the CommandGroup property. It should confirm the base decision follows the argument, and that the hidden commands stay hidden.